When I select a folder in the tree that can't be listed (for example one deleted after the tree was built), nothing is reported. The file list keeps showing the previous folder's files as if they belonged to it. Report the failure and leave the list empty. Separately, graph height is wrong on screens whose vertical DPI differs from the horizontal.

When a folder node is selected, the handler calls shItem.GetSubItems(false) inside a try. One catch shows the message of a specific exception type. The bare catch just returns silently. listViewFiles.Items.Clear() only runs after a successful listing and sort, so any early return leaves the old folder's entries on screen. That is why a deleted folder looks like it still holds the previous contents. I'll move the Clear ahead of the try, so every failure path leaves an empty list. I'll also turn the bare catch into catch (Exception ex) that shows ex.Message with Properties.Resources.MsgBoxTitleError. Clearing before the sort costs nothing, because the list is refilled right afterwards.

In the drawing setup, height is converted with dpiX. It should use dpiY. Otherwise the area height is off whenever the two DPIs differ.

A test should list a folder, delete a sibling directory, select that node, and check two things: exactly one message box appears and the list is empty. The test helper has to close the dialog automatically.